Switching bot mode off and back on quickly can leave the previous bot loop still running beside the new one. When that happens, two loops poll and act at the same time, so checks and actions can fire twice. Each time the bot is toggled, only the latest activation should keep running.

Right now the setter for bot mode updates `active` and, when turning on, starts `StartBot` through `CoroutineExecutor`. The coroutine loops on `while (active)` and waits at two points: `firstDelay`, and then `secondDelay` when `CanCheck` holds. If bot mode goes off and then on again while an old coroutine is waiting, `active` is true again by the time the old one wakes. That old coroutine carries on, and a second one starts next to it. A bool can't tell the two activations apart.

My fix is a generation counter, `botRun`. The setter bumps it on every toggle. Each coroutine records the value it started with and stops once the value changes, checking both in the loop condition and straight after each yield, so a stale run does nothing after waking. Tracking and stopping the coroutine handle through `CoroutineExecutor` would also work, but I'd need to check what that helper exposes, and the counter stays local. A test should toggle off and on within the delay and confirm only one loop keeps doing checks.